Several buttons on the registry start menu do nothing when clicked: the budget view and budget balances screens, the chart-of-accounts, ETS and management report classification views, and applying the UIC exchange rates. The project chooser on the menu also never records the chosen project, so budget screens cannot be tied to a project. The buttons should open their screens and hide the menu, as the other buttons do. Budget screens should refuse to open until a project is chosen. Applying exchange rates should require insert rights. Opening the system accounts page should put focus on its first table.

In this partial class of Avvio_Anagrafica, Button12, Button13, Button14, Button15, Button25 and Command14 have no click handlers. DcProg1, the project combo, has no handlers either, so picking a project never reaches Id_Progetto. The Sitgen page also has nothing that moves focus when it is clicked or gains focus. The controls probably already exist in the designer half of the class, and only the wiring is missing. The budget screens depend on Id_Progetto, so that gap has to close along with the buttons.

Each button does the same work: set the AppStarting cursor, call TreatForms.LoadForm with the form name, hide the menu, and restore the default cursor. Rather than repeat that six times, I'll write one small ApriForm helper that takes the form name and a flag saying whether a project is needed. When the flag is set and IsNothing.IsNt(Id_Progetto) is true, it shows S_NonCompleto, focuses DcProg1 and exits, so a budget screen never opens without a project. I could leave that check to the budget forms themselves, but the chooser lives on this menu, so sending the user back to it here is more direct. gestione_budgetVisualizza and GestioneBudgetVisualizzaSaldi need the project. The three classification views do not. Command14 first checks AB_Inserisci and shows S_NonAutorizzato when it is false, before it opens Cambi_ApplicaUic.

For DcProg1 I'll follow the combo pattern used in the other forms. SelectionChangeCommitted exits when SelectedValue is Nothing; otherwise it stores the value in Id_Progetto, sets the text from SelectedItem and moves focus to AnnoC. Enter reloads the short title from progetti via CaricaValore when a project is set, then selects all the text. On Error Resume Next covers a failed lookup. Pressing Return moves on to AnnoC only when a project is chosen. Delete without Shift sets Id_Progetto to 0 and clears the text, and IsNt presumably treats 0 as empty, so the budget guard triggers again afterwards.

Both Sitgen.Click and Sitgen.GotFocus will send focus to Button3, which is the first table of the system accounts page. One thing still needs a look: if Button3 is not focusable at that moment, the call probably does nothing, which is harmless. `And` in VB does not short-circuit, but both operands here have no side effects, so that is fine.

A test should cover these cases:
- Clicking Button12 or Button13 with no project shows the incomplete-data message, focuses DcProg1, opens no form and leaves the menu visible.
- With a project chosen, the same buttons open their screen and hide the menu.
- The classification buttons open without a project.
- Command14 refuses without insert rights.
- Delete on DcProg1 clears the project, so the budget buttons refuse again.
- Committing a selection moves focus to AnnoC.